The parts, tapers and hull properties of an imported outline in the grid canvas controller are backed by fields with meaningless names, which makes the record hard to read and maintain. The backing fields should have descriptive names, with no change in behaviour.

ImportOutline is a sealed partial record nested in GridCanvasController. It exposes Parts, Tapers and Hull as init-only properties whose getters and init accessors read and write fields called csd, cse and csf. It is unclear what those names mean, and nothing in them ties a field to its property. Anyone reading the deconstruction logic, whose doc comment describes the positional order Parts, Tapers, Hull, has to map each field back to its property by hand. I want to rename them to _parts, _tapers and _hull, following the usual underscore convention for private fields. I am keeping the explicit backing fields and not switching to auto-properties, because other members of the record probably touch the fields directly.

The property accessors are only part of the rename. The field declarations and every other reference inside the record, probably including the Deconstruct body, still need a look and must be renamed to match. Since no other file changes, those references should all be in this file. The public surface stays identical, so existing tests that build an outline and deconstruct it in Parts, Tapers, Hull order should still pass unchanged. Compiling is the main check that no stale reference remains.